In the wide-band sub-test selection list, the 800 Hz standard entry shows the same label as the 678 Hz one. Users can't tell the two apart and may pick the wrong probe tone. Each sub-test should display its own correct label.

WBStandard800 is built with the name "WBStandard800" but with Resources.WideBandStandard678Phrase as its display text. It looks like a copy-paste slip from the line above. Any UI that lists these types by their phrase therefore shows two identical "678" entries. The fix is to point it at Resources.WideBandStandard800Phrase, in line with how the 226, 678 and 1000 entries pair name and phrase. I need to confirm that this resource string exists and reads correctly in each localized resource file, and add it where it is missing.

A test should guard against this kind of duplication in general, not just this one instance. Taking WideBandSubTestType.SubTestTypesTuples, projecting each Item1 to its string, and asserting that the distinct count equals the total count catches any future entry that reuses another's label. It probably relies on ToString returning the display phrase, which I should check before trusting the test.